In the rich text editor, typing a stylesheet name into the CSS name box on the toolbar and pressing Return does not link that stylesheet. The saved HTML should then reference it, for example href="meinstil.css", so users can style documents without editing the file by hand.

The new test types "meinstil" into toolStripTextBox1 and raises OnKeyDown with Keys.Return straight on the ToolStripTextBox. It then saves with saveButton_Click and expects the file to contain href="meinstil.css". My guess is that the box handles Return only through KeyPress or a form-level handler today. Under Mono, while the menu holds the keys, Return arrives as a KeyDown on the ToolStripTextBox itself, so nothing happens. I still need to check how the box is wired before I change anything. The fix should hook KeyDown on the box and, on Return, write a stylesheet link into the document's head. Linking happens on the key, not at save time, so the fix should not add a read of the box in the save path.

For edge cases, ".css" is appended to the typed name, and probably not a second time when the user already typed it. An empty name should do nothing. Typing a new name should replace any existing link rather than add another. The document used in the test has no head element, so the code has to create one. The test pins down the saved href and the Return path through OnKeyDown.